The interop wrapper methods, FormFieldFacade's among them, assign each getter result to a throwaway local variable and then return it on the next line. Examples are BorderStyle, FontSize and Rotation, the static style and alignment constants, and similar members elsewhere. The pattern appears hundreds of times under different local names and adds noise to files that are already long and repetitive. I want these methods to return the value directly, across all the wrapper files, with no change in behaviour. The values returned, the exception handling and the default results must stay exactly as they are.

Every accessor in this wrapper class follows the same shape. Inside a try block it casts `self` through `GenericMarshaler.ToObjInstance` to `FormFieldFacade`, or refers to a static member directly, and reads the property into a local called `nret`. It then returns `nret`. Two catch clauses follow: `PyInterruptContextException` yields `default`, and any other exception goes to `ExchangeHost.ReportException` before `default` is returned. The local does nothing. It is never reused, never inspected and never logged. It is one more line to read in every method.

The same habit appears in the other wrapper files, each with its own local name. There are `retVal0000` in the RedactionAnnotation wrapper, `result_0` in OcrDetail, `returnVal` in Matrix, `rret_0` in ImageDescription and `ret` in Page. I want to collapse all of them in one pass so the files read alike. Doing only this class would leave the codebase inconsistent. Other wrapper files I have not opened yet probably use the pattern too, so they need a look as well.

I could go further and fold the `inst` local into the return expression, as the RedactionAnnotation and Matrix wrappers already do with an inline cast. I am choosing not to. In this class the cast-and-fetch line is the same in every instance method, setters included. Keeping it separate keeps the getters and setters parallel, and the edit stays purely mechanical. Restructuring the catch blocks is also out of scope, for example merging them or changing what `default` means per type. The comments in the Matrix and Page wrappers describe how a failure reaches callers as a zero or false result. That contract has to stay exactly as it is.

The edge cases here concern evaluation order and typing, not logic. The property read still happens inside the try block, so an exception from the getter or from the cast is caught and handled the same way as before. In Matrix.GetAngle the local was explicitly typed `Double`. Returning the expression directly works only if the method's return type is that same double, which it probably is, but I will check rather than assume. The ImageDescription wrappers convert through `GenericMarshaler.FromString`, `FromBytes` or `FromObjInstance`. There the call becomes the return expression, and the `roarg_0` local that feeds it remains. In the Page wrapper the fallthrough `return default(System.Boolean)` after the catch blocks remains and is still the failure path.

A few names look odd, such as `BorderWidthUndified` next to `BorderWidthUndefined`. It is unclear why both exist. Renaming either is a separate question that could break callers, so I leave the names untouched and only drop the temporary.

Since behaviour must not move, tests should pin down outcomes rather than structure. For a set of representative accessors, a test should check that the returned value matches the underlying property. That means instance getters such as FontSize and PageNumber, static constants such as AlignTop or CheckBoxStyleStar, and a Matrix coefficient. A test should also pass an invalid handle and confirm two things: the exception is reported through `ExchangeHost` and the method returns `default`. For the string and bytes converters, a null source value is worth exercising so the marshaler's handling is shown to be unchanged. If the existing wrapper tests already cover these paths, a clean build and a green run should be enough evidence.